The popup notification form does not respond to anything. Hovering over the exit panel gives no visual feedback. Clicking it does not close the popup, and neither does the link label. The auto-close timeout never fires a fade-out either, so the popup stays on screen forever. The handler methods for these interactions are already written, but nothing calls them. Hover, click, link and timeout behaviour should all work as intended, so the popup can be dismissed and goes away by itself.

PopupForm already has methods meant to respond to user actions. cmd_exit_MouseEnter and cmd_exit_MouseLeave change the look of the exit panel. cmd_exit_Click, LinkLabel3_LinkClicked and timeoutt_Tick each stop timeoutt and start fadeout. None of them carries a Handles clause, though. Unless something wires them up with AddHandler at runtime, they never run, and that would explain the frozen popup. I still need to check the designer partial and the rest of the form to confirm nothing attaches them there already.

The least invasive fix is to add Handles clauses: cmd_exit.MouseEnter, cmd_exit.MouseLeave, cmd_exit.Click, timeoutt.Tick and LinkLabel3.LinkClicked. I could call AddHandler in the constructor or Load instead, but the Handles style is the normal WinForms pattern and keeps each binding next to its method. Handles only compiles if cmd_exit, timeoutt and LinkLabel3 are declared WithEvents, probably in the designer file, so I need to confirm that. The fade tick handler above, the one calling Module1.TweenAlphaLeft, already runs, so fadeout appears to be wired somewhere.

The edge case to watch is double binding. If some other code also calls AddHandler for these events, each handler would fire twice. Calling Stop and Start twice is mostly harmless, but the hover styling would still be applied twice, so I should look for and remove any such code. A test should show hover feedback on the exit panel, and confirm that clicking it, clicking the link, or letting the timeout expire each start the fade-out exactly once.